Connector tagged values cannot be shown today. Element and operation properties can already be loaded and displayed as tree leaves, but a connector known only by its numeric id has no node that its tagged values can hang under. Users need to see a connector's tagged values like any other artefact's.

The repository tree models everything as RepoTreeBranch nodes with a detail kind, and the store can turn tag rows into RepoTreeLeaf properties under a parent branch. A connector has no branch type, so connector tags have nowhere to attach and no DetailKind.Connector node exists to route detail views. I'll add a small branch subclass whose parent is passed in, with the other base arguments null or zero. It carries an int ID, shadowing the base member with `new`, because connectors are looked up by id rather than GUID. It reports DetailKind.Connector. Enumeration yields only itself, since it has no children. Clone copies it memberwise and gives the copy its own properties collection.

I'm not adding a full tree node, because connectors don't live in the package tree. The shadowed ID is a risk: code that goes through a RepoTreeBranch reference probably sees the base value, not this one, so I need to check the callers. Elsewhere, the store gets a method that loads connector tags by id. A test should confirm that loaded tags attach to the connector node and that a clone's properties are independent of the original's.